Loading eSocial table 7 or table 18 crashes when the cached CSV has no VERSAO column, for example when an older copy is sitting on disk. Table 27 already tolerates a missing column when it reads the version. Even so, it still fails afterwards when it tries to drop that column. These tables feed the payroll screens, so one stale or odd file blocks users. The wanted result is that all three loaders work whether or not VERSAO is present: they should refresh when the version is missing or out of date, and return the table without errors.

Each loader first calls getTblESocial with false, which probably means it reads the local copy. It parses VERSAO from the first row, compares it with versAtual, which is 2 for table 7 and 1 for table 18, and calls getTblESocial again with true when the copy is older. In the table 7 and table 18 loaders, the first read of tab.Rows[0]["VERSAO"] is not guarded. So a file without that column throws before the refresh can happen. Both loaders then read VERSAO again into versao and call tab.Columns.Remove("VERSAO"), and both of those throw if the refreshed table also lacks the column. The table 27 loader already guards the first read with comum.Funcoes.columExist, but it still removes the column unconditionally.

The fix follows the pattern the table 27 loader already uses: check columExist before each access. When the column is missing, vers stays 0, and since 0 is below versAtual, a refresh is forced. After the refresh, I read versao and remove the column only when it exists, grouping both steps under one check. If the column is still missing, versao keeps whatever value it had before. That is acceptable, but callers that use versao may want a second look. In table 27 I only guard the Remove, and the PadLeft loop over the first column stays as it is. I am not adding any new helper, because columExist already exists and is used here.

One edge case remains outside this change. A table with the VERSAO column but zero rows would still fail on Rows[0]. Tests should load each of the three tables from a CSV without VERSAO and confirm there is no exception and a refresh is requested. They should also check that, with an up-to-date VERSAO, the column is removed and versao is set, and that table 27 codes still come out padded to four digits.